The library is gaining several new namespaces and types, and the `File` class should keep compiling without ambiguity as it does. Today it refers to reflection types and the ASCII encoding by short or partial names. Those names can resolve to something else, or stop resolving, once the project's own namespaces or imports change. The outcome wanted is that `File` names these framework types so they always mean the framework ones. Its behaviour should not change: the property-mapped reading of delimited lines into objects and the creation of empty ASCII files should work exactly as before.

The generic reader in `File` builds a list of `Reflection.PropertyInfo` from the `PropertyNames` ParamArray. It looks each one up with case-insensitive public instance binding flags and keeps `Nothing` entries so that columns stay aligned. It then calls `SetValue` with raw field strings for the columns up to the smaller of the field count and the property count. Separately, two methods pick a file path in a loop and create the file with `FileIO.FileSystem.WriteAllText`, writing an empty string with `Encoding.ASCII`. All of these names are partial. `Reflection.` only resolves by way of an `Imports System`, and `Encoding` depends on an import of `System.Text` somewhere. In VB, a partial name like that is looked up against the project's own namespaces too. As new namespaces arrive in the project (Network, WCF, Attributes, Interop.ActiveDs and probably others), a child namespace or type with a clashing name would probably capture `Reflection`, `Text` or `Encoding` and break the build. It could also silently bind to the wrong thing.

I could rename whatever clashes, or add import aliases at the top of the file. Renaming pushes the constraint onto every future namespace. An alias is another layer for readers to decode. Writing `System.Reflection.PropertyInfo`, `System.Reflection.BindingFlags` and `System.Text.Encoding.ASCII` in full is unambiguous, local, and costs only some line length. `LineItemValidationCollection` needs the same treatment for its `Text.StringBuilder` uses. I still need to search the rest of the project for other partial `Reflection.`, `Text.` or bare `Encoding` references.

Nothing about runtime behaviour should move. The binding flags combine the same way, and the encoding is the same ASCII instance. I am not changing how unknown property names or surplus fields are handled. A test should confirm the project builds cleanly with the new namespaces present. It should also check that reading lines into a type with string properties fills the same properties as before, including a misnamed property in the middle. Finally, it should check that the temp-file helpers still return a path to an existing, empty file.